An auth link that no sign-in on this machine started, or one whose state belongs to another sign-in, must never be exchanged with the relay. Today the client may still call the relay's device-complete endpoint for such links. Refusing has to mean nothing reaches the relay.

The current test for refused links only checks two things: the pending `SignIn` fails with "这次登录已过期，请再试一次", and `client.SignedIn` stays false. Neither would catch a token exchange that runs against the relay anyway and then is thrown away. I probably need the client to compare the link's state with the sign-in it started before doing any network work. A link that arrives when no sign-in is pending should still count as handled, so `HandleUrl` returns true, but it should start nothing. The client code needs that check moved ahead of the exchange. I also need to look at how the pending state is cleared after a refusal.

For the test, I keep the `SignInRelay()` instance in a variable so I can inspect `relay.Requests`. There are two cases to pin down. The first is a link with state "unasked" handled before `SignIn` is called. The second is a link with state "somebody-else" during a sign-in. A stray exchange would happen in the background, so the test waits briefly after the refusal. Then it asserts that no request ever hit "/api/desktop/auth/device/complete", and that `SignedIn` is still false.